The size-change handler that positions this view above the station popup uses the cryptic local names `matRight` and `matBottom`. Readers can't tell what they mean, so the handler should use names that say they hold margin values. Layout behaviour should not change.

In MainPage_SizeChanged I compute two values from MainPage.Current and StationPopup.Current. The right value is half the width difference between the page and the popup, or 15 when that half is exactly zero. The bottom value is the popup height plus 15. I compare them with the current Margin.Right and Margin.Bottom and only assign a new Thickness(0, 0, right, bottom) when one differs. The names `matRight` and `matBottom` are unclear. The values are clearly the right and bottom margins, so I rename them to `marginRight` and `marginBottom`. I'm doing the same kind of tidy-up in sibling views.

This is a pure rename. The arithmetic, the zero check, the inequality guard and the Thickness construction all stay exactly as they are. I'm deliberately not touching the duplicated width-difference expression or the equality-to-zero test on a double. That keeps behaviour identical. Any check only needs to confirm the margins come out the same as before for a given page and popup size.